Setting the recording or still directory and filename templates on the Rayfin camera does not work when the template contains placeholders such as "${date}". The camera expects placeholders written as "{name}". The value the app sends still carries the "$" in escaped form, so the camera gets a template it does not understand or rejects outright. All four template setters (recording directory, recording filename, still directory, still filename) should send placeholders in the form the camera accepts, so that users can configure dated or otherwise templated paths from the app.

Each of the four setters stores the new value, clears IsRefreshRequired, and runs the whole string through Uri.EscapeDataString. It then calls Replace("${", "{") on the escaped result and passes that to restHelper.RestGetResponseAsync. The comment above the recording directory setter already describes the problem. EscapeDataString turns "${date}" into "%24%7Bdate%7D", so the escaped text never contains a literal "${" and the Replace never matches, since the "$" is always escaped. In practice the "$" reaches the camera, and that is what the camera rejects.

The fix is to do the placeholder conversion on the raw value before escaping: RecordingDirectory.Replace("${", "{"), and the same for the other three properties. Escaping then encodes the braces and everything else consistently. I could also replace "%24%7B" with "%7B" after escaping, but that depends on how EscapeDataString encodes each character. Converting first reads plainly, and I expect it to behave the same on every runtime. I am leaving the stored properties unchanged so the UI keeps showing the user's "${...}" form. Only the outgoing request changes. I am also rewriting the comment so it describes the new order. A "$" that is not followed by "{" is still escaped and sent as-is, which matches the current behavior for that case. The non-success branch after each call stays as it is.

A test should set each of the four templates to something like "rec/${date}_${time}". It should then assert that the requested path is the escaped form of "rec/{date}_{time}" and contains no "%24". A second case should check that a value without placeholders is only escaped and otherwise left unchanged.